The MACD-histogram gap pattern class is not usable. It refers to direction, signal, term and pattern-type enum members by names that do not match the rest of the pattern library, so it does not build alongside the sibling gap and volume patterns. It also has no setup of its own: no name or description, no Bearish/Bullish display slots, no parameter list or defaults, and no measurement labels. The pattern should build against the library's current enum names and come ready for use, with sensible defaults for every parameter its detection code reads.

Right now CPatternGap3 finds gaps by tracking MACD histogram runs. aiDir holds the sign of each bar, and aiNum counts the bars since the last flip. AddPattern then classes a gap as breakaway, measured or common, and AddExhaustion handles exhaustion. All of this refers to enuDirection.Up/Down, enuSignalSign.Buy/Sell, enuTerm.ShortTerm and enuPatternType.Price. The sibling pattern classes are moving to enuDirectionUp/enuDirectionDown, enuLong/enuShort, enuTermShort-style term names and the enuDPCalculationType-prefixed names. So the library probably exposes only the prefixed members, and this file's references no longer resolve. The fix here is a straight rename at every use site. That covers the direction assignment in both scan loops, every AddPattern and AddExhaustion call, both colour selections in the plot routines, and the term, type and direction fields that the two Add routines write. The logic stays exactly as it is. Buy maps to enuLong and Sell to enuShort, and the one inversion that already exists stays: an up-gap exhaustion records enuShort, and a down-gap exhaustion records enuLong.

The class also has no constructor. Nothing calls InitializeDescription, InitializeDisplaySettings, InitializeParameters or InitializeSystemMeasurements. Yet the code indexes mafParamValue from 0 to 6 and writes afMeasurements 0 to 2. I want the parameter layout to follow what the code already reads. Slot 0 is Gap Type: AddPattern compares it with 0, 1 and 4, and AddExhaustion compares it with 0 and 3. Slot 1 is the breakaway run. Slots 2 and 3 are the measured-run bounds, and slot 3 is the lower bound for exhaustion too. Slot 4 is the gap offset, used as nBrokeRec minus slot 4. Slot 5 is the average gap factor. Slot 6 is the average gap length: the first scanned record is slot 6 plus slot 4. Slots 7 and 8 are the minimum and maximum gap percent. That gives nine parameters with matching types: an enum, then integers for the runs and offsets, and floats for the factor and percents. All nine are editable.

For defaults I am copying the shape of the point-and-figure CPatternGap. That means enuGapType.All for the type, offset 1, factor 2, length 20, minimum percent 5 and maximum 100. I am adding run lengths of 5 for breakaway and 2 and 5 for measured. Because the measured maximum is exclusive and the exhaustion minimum is the same slot, a run of 5 or more is never measured. That keeps the two types apart by default. I assume enuGapType.All is the value AddPattern treats as 0 ("all types"); I will check the enum to make sure.

The display slots are {"Bearish", "Bullish"}, because the plot code uses slot 1 for enuLong and slot 0 for everything else. There are three measurements, named after what the Add routines store: Gap Type (0 to 3), Gap Percent and MACD Histogram. The strength settings copy the five-step defaults used by the siblings. I also set CPRM3, as CPatternVolume3 does. What that flag means is unclear to me, but both histogram-based "3" variants should behave the same way.

Another option would be to add Buy/Sell-style aliases to the base enums instead of renaming here. That would hide the mismatch, though, and the other pattern files are already being moved to the prefixed names. So converging on those names is the consistent route.

A test should construct the class and check three things: there are nine parameters, their names and default values are as above, and the two display slots are in that order. Given a synthetic series with a long negative histogram run and then an up gap whose high holds, FindPatterns should record a breakaway with direction enuLong, type enuPatternFormed, term enuTermShort and afMeasurements(0) = 0. A mirrored exhaustion case should confirm the inverted direction.